When a player goes back to a level whose upgrade they already collected, for example by replaying it through level select, the upgrade box shows up again and can be picked up a second time. That stacks the bonus twice, such as extra ammo. A found upgrade should stay gone on every later visit.

SetLevel works out LevelMajor and LevelMinor, loads the level and calls NewLevelInit. NewLevelInit probably places the Upgrade box from the level data every time, and nothing there checks HasUpgrade. GetUpgrade empties Upgrade after a pickup, but only for that visit, so coming back through level select restores the box. The fix I want is to do what GetUpgrade does: after NewLevelInit, set Upgrade to RectangleF.Empty when the level's upgrade is already recorded. I could instead put the check inside NewLevelInit or the loader, but SetLevel is where the level's identity is already resolved, so the test fits best there.

The index has to match the one GetUpgrade uses. I assume it is (LevelMajor − 1) × 9 + (LevelMinor − 1), but that still needs a check. Zone 0 has no grid slot, so I guard with LevelMajor ≥ 1. The test should take 1-5's AmmoUp, replay 1-5, and confirm the box width is 0 and the shots stay at four, not five.